The code-input dropdown does not behave reliably under real mouse use. A user can pick a row from a box's dropdown list with one click the first time, but when the list is opened again, or opened from a box on a form shown later, the first click on a row should also pick it. The same should hold for the dropdown button on a box that already has focus: one click opens the list and a second click closes it. Today these cases can swallow clicks or leave the list in the wrong state. Tests should use real pointer input to prove this behaviour.

The existing tests in this file work the controls through direct calls, for example opening the dropdown and then setting text or calling close helpers. These calls never go through the window system, so they cannot catch problems that appear only with real input: a first click that only activates the dropdown form instead of reaching the grid, or a click on the button that the box reads as closing and then reopening the list. The reported symptoms probably involve activation, focus or mouse capture when the dropdown form is shown again, or when a control on a later-shown form opens the same dropdown form, as the test's comment describes. The fix in the control code is in files outside this one and still needs a look. Here I want tests that pin the behaviour down.

For this I use the new XInput helper, which runs xdotool to send a real mouse move and click and then pumps messages until a condition holds, for at most 3 seconds. A small ClickRow helper opens the dropdown, takes the DataGrid inside DropDownForm, finds the screen point 5 pixels inside the first cell of the given row, and clicks it. The wait ends when the form hides. Picking row 3 should give "120000", and reopening and picking row 4 should give "130000". I use two rows with different values so the second pick cannot pass by reusing the old value. Then a second UCCodeInput on its own shown form clicks row 3 and must get "120000".

The button test uses a UCBhm that has been edited and closed, so it still has focus, which I assert first. It clicks the centre of Controls[0]. Each wait also requires Control.MouseButtons to be None, so the release is handled before I check visibility. A second click in the same place must close the list. If a click goes missing, the wait simply times out and the assertion messages say which step failed. The file needs System.Drawing for Point and Size.